SessionKeysParameters instances are not independent today. The encryption certificate list, the decryption certificate, the session-key string and the encryption key are shared across every instance in the process. Setting the recipient list on one object changes it for all the others. Disposing the key through one object breaks the rest. Each parameters object should keep its own certificates and keys, so concurrent or sequential operations cannot interfere with each other.

Right now the four backing fields in SessionKeysParameters are declared static: _encryptCertificates, _decryptCertificate, _sessionKeys and _encryptionKey. The mode and format fields are already per-instance, so the class is half shared and half not. The doc comments even warn about it. Assigning RecipientCertificates replaces the list for everyone, and disposing the SecureString through one instance affects every other instance. The cause is just the static modifier. The fix is to make those four fields instance fields and to rewrite the comments so they no longer describe shared state. I'm not going to add locking or some per-operation copy, because the class is a plain property bag and nothing about it needs to be process-wide. The same pattern exists in XmlCreateParameters and SignParameters, and they get the same treatment together with this one.

One side effect is that _encryptCertificates becomes a fresh empty collection per instance, while _decryptCertificate, _sessionKeys and _encryptionKey start as null on each new object. Any caller that set a value on one instance and read it through another now sees the default, so those call sites still need a look. A test should set a value on one instance, create a second one, and check that the first instance keeps its own value.